The SystemParam form's source file, like many files in the BaseInfoForm project, carries using directives for namespaces it no longer uses. That clutter hides the file's real dependencies and can keep the build tied to namespaces that may not exist. The file should import only what it actually uses.

This file in Evsatra.Frm.BaseInfoForm.SystemParam imports four namespaces that nothing in it appears to reference: Evsatra.Busi.Entity.QueryEntity, Evsatra.Busi.Entity.ResultEntity, Evsatra.Common.SysCommon.ParamEntity and Evsatra.Busi.Entity.ParamEntity. It also imports Evsatra.Common.UserDataCrl.Infos, which looks unused as well. The same kind of leftover imports show up across the project, and some of them may point at namespaces that no longer exist. So this is part of a wider cleanup rather than a change to how the form behaves. I will drop only those five directives. I will keep the parent namespaces, Evsatra.Busi.Entity and Evsatra.Common.UserDataCrl, because the form likely still uses types from them.

The risk is that some type in the file, or in its designer partial, resolves only through one of the removed namespaces. If so, the compile will fail, and I will add back whichever directive is actually needed. A successful build is the test here, because runtime behaviour cannot change. The other files in this cleanup need the same check, for example where Evsatra.Frm.BaseInfoForm.Supplier or GoodManage imports were added in their place.